Starting the program for the first time with a language other than zh-CN or en-US, such as fr-FR, should work like en-US: run in English, set up the work folder and open the load-file page. The startup test should cover that case, not only en-US.

At startup, Main logs the work path and copies the resource folder into WorkPath\User on first use, and only then sets the language environment. The copy source is built from mCurLanguage, so it runs on whatever language string came in. The non-zh-CN branch probably maps that value to English. If so, an argument like fr-FR points the copy at a language folder that probably does not exist, and first start fails or leaves the work folder empty. The fix in the startup code is to move the work-folder block after the language setup, which I still need to confirm falls back to English. I prefer that to special-casing folder names in the copy step.

The start test currently only passes "en-US" to Main. I am making it a theory over "en-US" and "fr-FR", passing the parameter in. It still checks that the load-file page is shown and that its button reads "Load". That pins down that an unsupported language gets an English work folder and English UI.